When an existing branch (sucursal) is opened for editing, its address dropdowns are filled wrongly. The state list shows the states of every country, the city list shows every city, and the locality dropdown is filled with states instead of localities. The lists should contain only the entries that belong to the branch's saved country, state and city, so the saved values can be reviewed and changed correctly.

In the block that loads the branch's address, each dropdown is filled separately when its saved value is not null. The state branch calls EstadoManagementXpo.ToSelectAllXpo(_session) with no filter, so states from all countries appear. The city branch does the same through CiudadManagementXpo. The locality branch is a copy-paste slip: it builds a list of states from EstadoManagementXpo and adds them to cbLocalidad. Setting SelectedItem to sucursal.Direccion.Localidad therefore can never match an item in that list. I will use the parent-filtered overloads instead: states by Direccion.Pais, cities by Direccion.Estado, and localities through LocalidadManagementXpo by Direccion.Ciudad. I am assuming those overloads exist, since the cascade handlers probably call them already; that still needs a check.

I will also clear cbCiudad and cbLocalidad before adding items, so entries left over from an earlier load or from a cascade event do not pile up. cbEstado is not cleared here; it is probably cleared or filled elsewhere, which is also worth checking. Edge case: a branch with a city but no state would pass null to the filter, so I need to see how the overload handles a null parent. A test should load a saved branch and confirm that each dropdown holds only the children of its parent and shows the saved value as selected.